In the rich edit ribbon's Font group, the font back color button shows at its default size, but every other command in the group is small. This makes the group look inconsistent and take up extra space. The background color button should render small like its neighbours.

The Font group is built by passing commands to AddItems. Superscript, subscript, font color and clear formatting are each constructed with RibbonItemSize.Small. RERFontBackColorCommand is the only one created with its parameterless constructor, so it gets whatever default size it has. That is probably large or at least different from the rest, so the group looks mismatched. I want it small like the others.

The neighbouring commands accept a size through their constructor, but I'm not certain RERFontBackColorCommand has that overload. Setting the Size property in an object initializer, which the ribbon item probably exposes, avoids adding a constructor and keeps the fix to one line at the call site. I still need to check that Size is publicly settable on that command's base class. A test should confirm that the back color item in the Font group has Size equal to Small, and that the other Font group items keep their Small size.